The scissors update logic in the Room 1 drawer is hard to read because its local variables have meaningless or misleading names. The blade angle is called `maxDistanceDelta`, and a comment has to explain that it is really an angle in degrees. The hover radius is just `num`, and the easing factor is `d` in one animation branch and `d2` in the other. Rename these so the code explains itself, in line with the cleanup going on across the other drawer objects. Behaviour must not change: the same 50-degree swing, the same hover radius of 3, and the same animation timing.

Right now `Update` in the scissors component flattens both the object position and the cursor position to z = 0 and then declares two locals. `maxDistanceDelta` is 50 and is used as the rotation in degrees for `scissors1`, and negated for `scissors2`, via `Quaternion.AngleAxis` around `Vector3.forward`. `num` is 3 and is the cutoff for `Vector3.Distance` that decides whether the cursor is hovering. The closing branch multiplies the angle by an eased factor `d` from `iTween.easeInOutSine(1f, 0f, animProgress)`. The opening branch does the same with `d2`, eased from 0 to 1. Nothing is wrong at runtime. The trouble is that `maxDistanceDelta` reads like an argument to `Vector3.MoveTowards`, which is why someone added a "despite its name" comment.

I'll rename `maxDistanceDelta` to `bladeAngle` and `num` to `touchDistance`, then delete the apologetic comment, because the new name says what it meant. `touchDistance` is the name I'm also using for the hover radius in the meter and matches drawer components, so all the drawer objects read the same way. The meter uses 2 and the matches use 3, and I keep each value as it is. I'll rename `d2` to `d`. The two case blocks are each wrapped in their own braces, so two locals named `d` are scoped separately and won't conflict. The existing comment about closing easing from 1 to 0, "50 degrees to 0", is still accurate and stays.

An obvious alternative is to lift `bladeAngle` and `touchDistance` into serialized fields or class constants. I'm not doing that here. Turning them into serialized fields would put new values in the inspector, and existing scenes could then pick up different numbers. This pass is purely about naming, and a local constant is enough. Pulling the duplicated hover check into a shared helper is also tempting, but it is out of scope.

There are no edge cases to worry about, because only names change. The values 50 and 3, the `<` comparison, the sign flip between the two blades and the clamping of `animProgress` all stay identical. A test, or simply a manual check, should confirm three things. Hovering within 3 units still shows the "scissors" Touch cursor. A full open still leaves the blades at +50 and -50 degrees. A full close brings them back to 0. Compiling the project also catches any reference to the old names that I missed.